When the server runs under Mono, an image or backup file name given as a Windows path such as C:\Deploy\Image\x is mangled into a relative path under the web host's folder. Windows paths should be normalized the way Windows does it, and share paths should be kept exactly as given.

Today the name is normalized with new FileInfo(fileName).FullName inside a try block. If that throws, the failure is only logged and the raw name is kept. On Windows this is fine. Under Mono, though, FileInfo does not recognize a drive-letter path, so it resolves the name as relative to the current directory, which is the web host's folder. The path stored for the management server is then wrong. I will parse the name with Uri instead. For a drive path, uri.LocalPath gives the Windows-style normalized form regardless of which OS the host runs. For a UNC share, LocalPath could alter the name, so I keep the original string when uri.IsUnc is true.

Relative names, or anything Uri cannot parse, will throw. That exception falls into the existing catch, which logs it and keeps the unnormalized name, so relative names are now kept as given where FileInfo used to resolve them. A test should store a backup into a path like C:\Deploy\Image\libapi and check that the stored ImageFileName still begins with that folder unchanged.